The pattern-matching variables that cast ControlEx, or a local control, to ObjectBaseTreeEx in this tree-node class use terse, inconsistent names: obbteControlEx in two places and obbteControl in another. They are hard to read and don't say what they hold. I'd like one clear, descriptive name used everywhere the class does this cast, so the code reads consistently and is easier to maintain. Behaviour must not change.

In three places this node class type-tests its owning control against ObjectBaseTreeEx and binds the result to a local. One check reads CheckableAllowCheckableItemsToHaveDescendents to decide whether a checkable node may have descendants. The other two call Reload(this), one after RemoveDynamicItems and one after trimming the node's text, before re-expanding the node. The bindings are named obbteControlEx and obbteControl. The abbreviation is unclear and the two spellings differ, so a reader has to work out that they mean the same thing. I'll rename all three to objectBaseTree, which says what the variable is and matches the type name.

This is purely a rename of locals. The conditions, the NodeStyle comparisons, the Reload calls and the surrounding control flow all stay as they are. Each binding lives inside its own if block, so the same name in separate methods won't clash. I still need to check that no enclosing scope in those methods already declares objectBaseTree, and that no field or property of that name would be shadowed confusingly. Nothing outside these locals refers to them, so no other file needs to change. No new test is needed. The existing behaviour around checkable descendants and reloading after refresh or delete should just keep passing, and a build is the main check.